The inventory and amortisation service code is hard to read and easy to misread. Many locals have one-letter or generic names (E, S, IS, MS, Sal, LstAux, IT, um, K). Some names say the wrong thing: LstNumInvGravados holds primary keys, not inventory numbers, and LstMesesInventario and DcMesAnosInv hold inventory ids keyed by month, not months or years. The "last inventory number" loader is also misspelled. I want names that state what each value really is, with consistent service names across the related files. Behaviour, messages and results must stay exactly the same.

Today the commitment-to-inventory routine loads an M_Encargo into a variable called E. It creates one I_Inventario per unit through a service called IS. It collects the new records' Pk_Inventario values into LstNumInvGravados, and on rollback it passes each one to ApagarInventario. A comment already has to explain that the list holds primary keys rather than inventory numbers, so the name itself is wrong. The same method uses S for an InvService and um for the first amortisation entry. It also calls CarregaUltimoNumEventario, a misspelling of "inventário", and that misspelling leaks into every caller.

The accounting check, Check_AmortizacoesContabilidade, is the more dangerous case. On each pass through the months it passes a list named LstMesesInventario by ref into DevAmortizacoesCentroCustosMensal. It then stores "m#value" keys in DcMesAnosInv. Later it looks those keys up with Mes + "#" + FkInv, so the values are inventory ids, not months. The lookup is paired with a zero current-month value, which suggests these are probably items that have no amortisation for that month. Anyone reading "meses" or "anos" would reason wrongly about that condition. LstAux, IT, K and invAux hide the difference between the accounting keys and the inventory-side keys in the two directions of the comparison.

My approach is a pure rename, with no restructuring. I use encargo, InventServ for InventarioService, InvServ for InvService and MapasServ for MapasService. I use LstIdsInvGravados, LstIdsSemAmort, DcMesIdsSemAmort, LstAmortInventario, amortReduzida, chaveInv, chaveDif, ChaveMesIdInv, primeiraAmort and partesConta. The service names match what the sibling amortisation files are getting, so the same type reads the same everywhere. I could fold the rollback loop or the month loop into helpers, but that would mix a behavioural risk into a readability change, so I leave the logic alone. The two small tidy-ups that remain return values directly instead of assigning to a temporary first. In the Distinct-by-month method, ret is assigned and returned immediately, so returning the expression is equivalent. In the 2018+ branch, the Erros temporary only feeds the return, and dropping it also stops it sharing a name with the Erros error message in the other method.

I need to watch for name clashes. The commitment method ends up with both InventServ and InvServ in scope. They are different types with different names, so that is fine, but I have to make sure every former IS becomes InventServ and every former S becomes InvServ, not the other way round. The misspelled CarregaUltimoNumEventario is declared on InventarioService. Its definition and any other callers probably have to be renamed in the same change, and I still need to search for them. The comments that mention LstNumInvGravados and DcMesAnosInv must follow the new names, or they become misleading in a new way.

None of the conditions change. The 0 to 100 inclusive VidaUtil bounds, the MesInicial to MesFinal filter, the four-decimal rounding and the AnoEconomico < 2016 and Ano >= 2018 branches all stay as they are. The error strings, including "Não foi possivel criar os bens", are left exactly as they are. The arguments passed to GravaInventario keep their order. Only the source object's name changes from E to encargo, for ObservacoesEncargo, NumeroFatura and NumeroRDF.

Tests should pin behaviour, not names. Creating bens from a commitment should produce the same inventory records and link rows. When RegistaCompromissoInventario fails, exactly the created Pk_Inventario values should be deleted. For the amortisation check, a fixed dataset should produce the same CValidadorDadosGerais messages in both directions. That includes an item listed without amortisation whose current-month value rounds to zero, which must stay unreported. The build itself will catch a missed rename of the loader method.